When the main window closes, its timers (timer1 and timer2) keep running, because nothing ties them to the form's lifetime. They should stop when the window is closed. That way no timer tick fires against a form that is already torn down. A test should check this.

In InitializeComponent the form builds timer1 and timer2 with the parameterless Timer constructor. That means no container owns them, so disposing frmMain never reaches them. An enabled timer goes on ticking after the window closes, and its handlers may touch controls that are gone. I could dispose the timers by hand in a FormClosed handler or in Dispose. The designer convention is simpler and harder to forget: create a components Container, which the designer's Dispose override probably already disposes when it is non-null (worth a quick look), and pass it to each Timer constructor. Any timer added later then follows the same path.

For the test, I extend the existing window test in the test class that opens the program. Inside the RunProgram callback I grab timer2 through Get. After RunProgram returns and the window has closed, I assert that timer2.Enabled is false. Disposing a WinForms Timer sets Enabled to false, so this checks that the timer really is disposed with the form.